The "wait" and "tap" player commands fail badly when their argument is missing, or for "wait" when it is not a number. Instead of crashing the command handler, they should return a short usage message. Interactive or scripted sessions can then recover and show the user what went wrong.

Right now the "wait" case reads words[1] and passes it to float.Parse with the invariant culture. A bare "wait" makes the index go out of bounds, and "wait abc" makes the parse throw a format exception. The "tap" case also reads words[1] directly before calling Tap, so a bare "tap" throws too. Whatever calls this switch probably does not expect exceptions from ordinary typos, so I want each command to return a plain string message in the same way it already returns output.

For "wait" I check words.Length first and switch to float.TryParse with NumberStyles.Float plus AllowThousands and the invariant culture. That keeps numbers like "1.5" or "2e-1" working. A bad value returns "wait needs a number of seconds (wait SECONDS)\n" and Engine.Run is not called. For "tap" a length check alone is enough. The optional third word still goes in as null when it is absent. Tests should cover a bare "wait", a non-numeric "wait", a valid "wait 0.5", and a bare "tap", and confirm that none of them throw.